The view-change menu handler uses two cryptic local variables, `i` and `j`, to hold the bigger-tiles and smaller-tiles actions. Anyone reading it has to trace each one back to its assignment to learn which menu entry it feeds. Rename them so the intent is obvious, with no change in behaviour.

In btnChangeView_Click, `i` holds btnBiggerTiles and `j` holds btnSmallerTiles. When TileZoomLevel is at or above 5, `i` is nulled. When it is at or below 0, `j` is nulled. In list view both are nulled. Each is then handed to AddItem next to the BIGGERTILES and SMALLERTILES labels, and a null action probably shows that entry as unavailable. The logic is fine. The problem is that the single-letter names hide which action is which, so the zoom-limit checks are easy to misread or swap.

I'll rename them to biggerTiles and smallerTiles and change every use inside the method. That covers the initial assignment, the zoom-limit branches, the listView branch and the two AddItem calls. Both are method locals, so nothing outside the method is affected. The conditions, their order and the rest of the menu (scrolling and view-mode items) stay exactly as they are. There is no new behaviour to test. A quick check that the bigger and smaller entries are still disabled at the zoom bounds and in list view would confirm the rename kept the pairing right.